The head/shoes/background picker and the cloth detail card do not behave right at the ends of their animations. Pressing the picker's X should slide it back down and close it. Today nothing is wired to the picker's slide, so it never finishes closing. The picker should slide up from below the screen when it opens.

The same gap hits the detail card. Its scale-in animation finishes without telling the card, so the first card never brings up its "clothdetail" help.

Both flows should run to the end. Tests should show the picker closing after X and the help appearing once the first card has scaled in.

In the scene setup, the picker object under `scene._bgMgr` gets a `UIHeadMgr` added, and the return value is thrown away. Nothing sets up the `TweenPosition` on its `TweenRoot`, and nothing subscribes to that tween's finish. The detail card prefab has the same problem: its `TweenScale` plays, but no `onFinished` handler ever reaches `DetailItemSelfManager`. The components are present, but the code that reacts to a finished tween is never called. So the picker's close logic in `TweenFinish` never runs, and probably neither does the card's `TweenScaleFinish`. The help check seems to hang off that second one.

For the picker, I keep the `UIHeadMgr` reference and read `TweenRoot`'s `TweenPosition` from it. I set `from` to (0, -2000, 0) and `to` to zero, so forward play slides it up and reverse slides it down. Then I register `picker.TweenFinish` with `EventDelegate.Add`, which takes a method group. Putting it in code is simpler than guessing at scene values. The card is a prefab, and its instances are cloned from it. A string-named `EventDelegate(cardPrefab, "TweenScaleFinish")` is likely serialized with the prefab, so each clone should re-target its own component. I need to confirm that NGUI re-targets a serialized delegate to the clone. It probably does, because the target is a component on the prefab itself. A method-group delegate would point only at the prefab's component, which is why the card can't use one.

One edge case is whether `TweenFinish` handles both directions. The open slide also finishes, and that must not close the picker. I will check that `UIHeadMgr` tells the two apart, probably by the tween's direction. Another is whether the tweens already carry handlers that would then fire twice. The comments in the setup code should also describe the slide and the card's scale-in hand-off.

For tests, the head-picker flow should call `UIHeadMgr.XBtn_Click` and then wait until `show` no longer lists `[UIHeadMgr]`. That pins down both the reverse slide and the close. In the detail flow, after the first card renders, a test should wait until `Global.JudgeNeedHelp("clothdetail")` turns false. That proves the scale-in finish reached the card.